Several `ToString`, `eq` and type-comparison methods in the `BrateTec.ds` namespace wrap values in explicit `(object)` casts before appending or null-checking them. The casts make these methods harder to read and follow no consistent pattern. They should go, as long as the output strings and the equality and null results stay exactly as they are today.

Right now the list `ToString` methods call `buffer.append((object) get(index))`. The `RepParam` `ToString` appends `(object) getType()`. The `eq` method guards with `(object) obj == null` and `(object) this == (object) obj`. The type comparer casts `first` and `second` to `object` before comparing them with null. Each cast pushes the compiler toward the `object` overload of `append` and toward reference equality for `==`. I want plain expressions that state the intent directly. The comments about separators, brace output and null handling in `eq` should keep describing what happens.

Two C# effects need checking before I drop the casts, because removing them could quietly change behaviour. First, if the buffer type has a more specific `append` overload that matches the element type or `RepParamType`, that overload would be chosen instead of the `object` one. I need to look at its overload set and confirm the printed text is the same. Second, if `RepParamType` or the class holding `eq` overloads `operator ==`, then `first == null` and `this == obj` would call that operator instead of comparing references. That could recurse into `eq`. I have to check that no such operators exist, or keep reference semantics some other way.

Tests should cover:
- "[]" for an empty list and "[a, b, c]" for three items;
- the `{... type=...}` output of `RepParam`, including a null type;
- `eq(null)` returning false and `eq(this)` returning true;
- the type comparer for null/null, null/non-null and non-null/non-null cases.